In the MatchingPairs test helpers, the reflection-based Get and Set each carry an identical copy of the loop that finds a field on an object, or a static field on a type, walking up base classes. Keep one copy of that lookup so the two can't drift apart, with Get and Set behaving exactly as they do today.

Get<T> and Set both take an owner that is either an instance or a Type. Each resolves the starting type with `owner as Type ?? owner.GetType()`, then loops up BaseType calling GetField with Instance, Static, NonPublic and Public flags until a match is found. Get then reads the field and Set writes it, passing null as the target when owner is a Type. The lookup is copied word for word, so a fix to one copy, such as new binding flags, could easily miss the other.

I'll move the lookup into a private static helper that returns the FieldInfo. Get and Set then keep only their own GetValue or SetValue call and the null-target choice. Leaving that choice at the call sites keeps each caller's behaviour visible. Edge cases stay as they are. A missing field still gives a null info and a NullReferenceException. A field declared on a base class is still found, and statics on a passed Type still get a null target. Existing tests that use Get and Set should pass unchanged. That includes reading a private base-class field and setting a static one through a Type owner.